The four license-analysis methods on Cal_License are misspelled ("Lisence", and "AnalysissuitabilityLisence" has an odd lowercase "s"). Callers and tests have to repeat the typos, which makes the API hard to find and search. Spell them correctly and consistently across the codebase.

Cal_License exposes AnalysisGeneralLisence, AnalysisLanguageLisence, AnalysisPriorityLisence and AnalysissuitabilityLisence. The misspelling spreads to every call site: the report forms that build ViewData lists, the scoring form that sorts each result list by recApplyIdx and clones it, and this test, which calls AnalysisLanguageLisence directly. I'm renaming them to AnalysisGeneralLicense, AnalysisLanguageLicense, AnalysisPriorityLicense and AnalysisSuitabilityLicense, which also fixes the inconsistent casing on the suitability one. I'm not adding obsolete aliases that forward to the new names. These are internal methods of this project, and it's probably cleaner to have one name that the compiler enforces everywhere.

Behaviour doesn't change, so this test keeps its expected ordering, lanScore and score values and only switches to the new method name. The comment in AnalysisPriorityLicense that mentions the general analysis method needs the new name too. I'll also search for any string or reflection use of the old names.